The project carries duplicate and leftover declarations spread across partial classes and modules. In this form, a private file-with-score helper type duplicates one used elsewhere. Each such type should be defined once, so the build stays clean and the code does not drift apart.

Today FormMandatDD declares its own private nested class FileMark, holding FileName and an integer Score set through a two-argument constructor. The loop that rebuilds lstFile from the kept files walks lstFM as FileMark, and the comment above it says the summed score stays in FileMark.Score. Another FileMark type probably exists at a wider scope with its score field named Mark. If so, the nested copy shadows it inside this form, and two types with the same purpose can quietly diverge. I am removing the nested class rather than renaming it, because a rename would still leave two parallel types. I am also changing the comment to say FileMark.Mark.

Before I remove it, I still need to check that the shared FileMark really has a FileName field, a Mark field and a constructor taking a file name and an integer. Every use in this form that reads or writes Score has to move to Mark, or the build breaks. The same cleanup covers the other partials. Fields such as gListeReferencesMandatExistantes and gIntIncrementMandatConversionInterne are declared in both DebitDirect partial files, and the other dropped fields, constants and helpers look unused. I need to confirm each is truly unreferenced, or is defined elsewhere, before deleting it. A test should confirm the project builds and that, for fixed inputs, the kept files and their summed marks come out in lstFile the same as before.